The 2D character's movement speed is effectively measured in world units per physics step, which makes it unintuitive to tune and ties it to the fixed timestep. Make speed mean world units per second, so designers get predictable, timestep-independent movement.

Right now the target position is computed as myRigidbody.position plus input times speed, with no time scaling. The code's own comment admits that speed is world units per physics step: speed 10 with D held aims 10 units right each step. That means changing the fixed timestep changes how fast the character moves, and the inspector value does not read as a rate. The fix is to multiply by Time.fixedDeltaTime in the same expression. The physics-step comment suggests this code runs each fixed step, so I use fixedDeltaTime rather than deltaTime; that is probably FixedUpdate, but I should confirm.

The result still goes through WorldToViewportPoint and the 0.05 to 0.95 viewport clamp, so the screen bounds keep working. With the default timestep the per-step offset gets much smaller, so existing speed values in scenes or prefabs probably need to be raised, and I should check them. I also need to rewrite the comment so it describes per-second units. A test should set speed and the fixed timestep, hold input, and check that displacement over one second matches speed no matter the timestep.